This form's designer code refers to the data-source component as CommomExp.CurDataSource, both where it is created and where the field is declared. Elsewhere in the project the component is now used without that namespace qualifier. This form should follow the same convention so it builds and opens in the designer like the other forms.

Right now the InitializeComponent code builds curDataSource1 with new CommomExp.CurDataSource(), and the private field is typed as CommomExp.CurDataSource. The component classes appear to be moving out of the CommomExp qualifier. Another form already writes curDataSource1 without it, next to related renames such as LocalDataType.TAB_SITE and condition.等于. So this form probably breaks, or at least disagrees, once the type resolves by its simple name. CurButtonEdit is already written unqualified here, so the namespaces this file imports probably cover CurDataSource as well. That still needs a check.

The smallest fix is to drop the qualifier in both spots, the construction and the field declaration, and leave everything else alone. I am not adding a using alias or keeping the old qualified path, because the other forms use the plain name. I also need to check whether any CurItems entries on this form's curDataSource1 use the old condition member names and need the same rename. A build plus opening the form in the designer should confirm that the type resolves and that the form's grid colouring still applies.